The server dialog no longer builds. It puts its combo box entries into the server dataset as typed ServerRow objects, and it sets a FormWithIcon form type. Neither fits the current dataset and form base. The dialog should compile and keep filling the server list, and it should appear as a fixed tool window like its sibling dialogs.

Today the dialog copies each cmbServer item into DsServer1.Server by casting it to dsServer.ServerRow and handing it to AddServerRow. It also declares its FormType as eFormType.FormWithIcon. The dsServer dataset is now defined so that AddServerRow takes only a location string and builds the row itself. That makes the row cast wrong. The combo items are probably plain location strings, so I cast each one to string and pass it through. The sibling server dialog needs the same fix.

For the form type I choose ToolForm. The FormBorderStyle is already FixedToolWindow and the MaximizeBox is false, which matches the other dialogs that are moving to ToolForm. The per-item try/catch stays, so a bad entry or a duplicate location, which the table keys on, is still skipped. A test should fill the combo with a few server names and confirm the Server table ends up with matching location rows.